When the distance setting in the app config is anything other than a quarter mile, races still run over the quarter-mile distance until someone changes the distance by hand. The configured distance should apply from startup, so the first heats are timed correctly.

Distance starts at 402.33598712524844 m, the quarter-mile value. Init parses the "distance" app setting into DistanceEnum, but nothing recomputes Distance from it. Only ClickDistance does that, and it seems to run only when the user changes the setting. So a config of any other DistanceType leaves DistanceEnum and Distance out of step until that handler fires. The comment on Distance even states the assumption that it matches Quarter "before ClickDistance ever runs."

Right after DistanceEnum is set in Init, I'll call ClickDistance(null, null). That keeps the enum-to-metres mapping in one place instead of copying the conversion into Init. I still need to read ClickDistance to confirm three things: it tolerates null sender and args, it only derives Distance from DistanceEnum without changing the enum, and anything it broadcasts is harmless with no clients connected yet. I'll update the comment on Distance so it describes the default as provisional. A test should set the distance config to a non-Quarter value, run Init, and check that Distance matches that setting.